Remove the redundant casts in the portal event parsing code, and the similar ones elsewhere in the solution. They add noise and draw analyzer warnings. The parsed event values must behave exactly as they do now: the same dates, file sizes and nulls.

When the portal events are read, the code builds each record with conditional expressions. A missing date or file-size element yields null. Otherwise the code parses the value with invariant culture, and dates are adjusted to UTC. The `as DateTime?` and `as int?` suffixes exist only so both branches of the conditional share a nullable type. Applied to a non-null DateTime or int, `as` can never produce null, so it does nothing at runtime. With target-typed conditional expressions, the compiler takes the type from the member being assigned. That member is probably nullable, so the suffixes can simply go.

I drop them rather than writing an explicit `(DateTime?)` cast, because any cast here is clutter. This relies on the language version supporting target typing, which still needs a look in the project settings. The same cleanup applies to the `(object)`, `(Expression)` and `(CultureInfo)null` casts in other files. For those I need to confirm that overload resolution and operator binding stay the same, especially for the Expression operators. A test should pin down that a missing element still gives null, and that a present one parses to the same UTC date or integer.